The player and the enemy classes track death with a flag named `alive`, but it means the opposite: `true` marks the character as dead. Comments even have to explain that "a true value of alive marks the character as dead." Every check such as `if (alive) return;` reads backwards, which makes the input, damage and game-over logic easy to misread and easy to break. I want the flag's name to say what it actually means, for the player and for every enemy type. Gameplay must stay exactly the same.

In `HoboController` a private `bool alive` starts false. `CacuDame` sets it to true once `myHP <= 0`, in the same step that posts `EventID.OnGameOver` and plays "Dead". After that, `Update`, the four `OnMove*` handlers, `Boxing`, `Kicking`, `recevedDame` and `BiHuc` all return early, so `OnGameOver` goes out only once. The enemies use a shared `alive` property on `CommonProperties`, and it already reads and writes a backing field called `_dead`. `Human1`, `Human2`, `Human3` and `YellowDevil` set it true in `Dead()`, `Human1` and `YellowDevil` also set it when the player dies, and all of them check it in `Update` and in their damage methods. The logic is consistent; only the name is inverted.

I could instead flip the meaning, so that `alive` starts true, and negate every check. That touches every condition and every assignment, and each one could be flipped wrong, including the initial value, which would have to become true everywhere. Renaming to `dead` keeps every condition and assignment as it is and matches `_dead`, the name the backing field already uses. The comments that only existed to explain the inversion can go. The `CacuDame` comment should say it is the dead flag that stops `OnGameOver` being posted twice.

`Human1` is an odd case. It sets the flag true in `Start` so it stays inactive until `OnBecameVisible` clears it. Calling that state `dead` is still not quite right, but it is the same flag and the same behaviour, so I keep it and just update the class summary. The player's field is private, and the enemy's flag is a property over an unchanged field, so probably no serialized scene or prefab data depends on the old name. I still need to search the project for any remaining use of `alive`, including strings passed to `SendMessage` or set in the inspector, because the compiler won't catch those.

Nothing should behave differently, so a test should pin down that. The player ignores keyboard, button, punch and kick input after death. Damage after death does not lower `myHP` any further, and `OnGameOver` is posted exactly once. Enemies stop moving and taking damage after `Dead()`, and `Human1` and `YellowDevil` also stop after the game-over event. `Human1` stays still until it becomes visible, and `YellowDevil` still ignores hits before `begin`.